The wolf's behaviour coroutines misbehave in a few edge cases. When a state starts without the data it expects, it logs an error and quits, but the wolf then seems stuck and never moves on to its next behaviour. When no trees stand between the wolf and the player, the sneaking approach does not end cleanly. After a sound fades out, the source keeps playing silently. Each behaviour should finish cleanly in these cases, and a faded sound should actually stop.

The behaviour coroutines appear to be tracked by m_numCoroutinesRunning, which other code probably checks to decide whether the wolf is idle and can move on to its next state. SneakTowardsThePlayer, PerformAggressiveAttack and PatrolInArea each cast m_targetStateData to their own data type. On a null result they log an error and `yield break` without decrementing the counter. The count then stays high forever, which explains the stuck wolf. The smallest fix is to decrement right before each early `yield break`, matching what the normal exit path presumably already does. A shared cleanup wrapper would be tidier, but it would mean restructuring every coroutine, so I'll keep each change local to its error branch.

In the sneak loop, GetNumberOfCollidersTowardsPlayer can return zero. The code then picks "the nHides-th tree, capped by how many trees lie between them", and with zero trees there is nothing to pick. Breaking out of the `while (nHides > 0)` loop when nTrees is 0 lets the coroutine fall through to its normal end. I still need to confirm that the code after the loop handles an early exit sensibly.

FadeOutAudioSourceCR ramps the volume down over 1 s but never stops the source. A looping clip keeps running at zero volume. I'll call m_myAudioSource.Stop() after the loop. PlayAudioClip resets the volume to 1, so later playback is unaffected.

Tests should check three things. A missing-data start of each state should leave m_numCoroutinesRunning unchanged overall. The sneak state with no trees in between should terminate. After a fade, the source should no longer be playing.